Several helper namespaces (hmake_hamsu, g_siilsu_get, db_out_in, ss_mhangsa, setting_ban, sj_jaegusung, tukbulsil, web_hamsu) are being moved under the dravalio prefix. The simple_hy Form1 source files still import them by their bare names, so these imports have to follow the move for the project to build.

This partial of Form1 in dravalio.schoolmaster.simple_hy imports hmake_hamsu, g_siilsu_get, web_hamsu, db_out_in, ss_mhangsa, setting_ban, sj_jaegusung and tukbulsil as top-level namespaces. Those helpers now live under dravalio.schoolmaster, except web_hamsu, which goes under dravalio instead. With the old names gone, each bare using directive names a namespace that no longer exists. I rewrite each one to its qualified form. I keep the order and leave the directives that are already qualified (kjuclass, smhamsu, inicls, kju_zip_class) as they are.

Editing the imports is better than aliasing or writing full type names at every call site. It keeps the body untouched. The same edit goes into the sibling Form1 partials. A file that used the HA/TT/SS/SB Class1 aliases drops them, so any call through those aliases still needs a look. Since every helper has its own Form1/Class1, fully qualified names like web_hamsu.Form1 may now bind differently. A clean build of the whole project is the test that matters, with no ambiguous-reference errors.